A new multi-buyer main form is being added alongside the existing invoice list form, and it needs the same database backup and restore commands. Today that logic lives only inside the existing form's button handlers and is tied to that form instance, so the new form can't reuse it. Copying it would mean two versions of the same restore-and-restart flow drifting apart. Both main forms should offer identical backup and restore behaviour: the same prompts, messages and restart after a successful restore. Each form's dialogs should stay parented to the window the user is working in.

Today `BakupDbBtn_Click` does the whole backup itself. It asks for a target folder through `this.SelectPath`, tries the copy, and reports success or failure with `MessageBoxEx.Show(this, ...)`. `RecoveryDbBtn_Click` follows the same pattern. It asks for confirmation because the restore cannot be undone, then picks a `.rec` file through `this.SelectFile` using the filter "数据库备份文件|*.rec". On success it announces the restart, closes the single-instance mutex and restarts the app so every cached table reloads from the restored file. On failure it shows "操作失败！" followed by `extErrMsg`. Every dialog depends on `this`, so nothing here can be called from another form.

The new multi-buyer form needs the same two operations. It is being built as partial-class files, and those files already pull in members of `ProcOneBuyerInvoListFrm` through `using static`. That is probably the class these handlers belong to, so shared helpers on it are easy for the new form to reach. I'd rather have one copy of the restore flow than two, because the mutex close and restart sequence is the part most likely to break if it gets duplicated and only one copy is later fixed.

My plan is to move each handler's body into an `internal static` method that takes a `Form owner`. I'll call them `BakupDb(Form owner)` and `RecoveryDb(Form owner)`, and reduce the click handlers to one-line calls that pass `this`. Every `MessageBoxEx.Show(this, ...)` becomes `Show(owner, ...)`, so each message box stays modal to whichever form started the action. I'm not pulling this into a separate utility class because the private path and file pickers already live here and the new form already imports this class statically. Making the helpers static with an owner parameter is the smallest change that works for both forms.

This forces a change elsewhere. `SelectPath` and `SelectFile` are currently instance calls, and a static method cannot call them. They need static overloads that take the owner as their first argument, and the existing instance callers have to keep working, either through thin wrappers or by being updated. I also need to look over the rest of both bodies, including the restart block and wherever `fStatus` and `extErrMsg` are set, for any leftover instance member use. That code would stop compiling, or would quietly point at the wrong form, once the methods are static.

The edge cases should behave exactly as they do now. An empty or cancelled folder choice must still abort the backup without a message. Cancelling the file picker must still return early. Answering No to the confirmation must leave the database untouched. The restart must still close the mutex before the new process starts, whichever form started the restore, because otherwise the second instance check would block the relaunch.

For testing, I'd run backup and restore from both main forms and check that the prompts and results appear over the calling window. I'd confirm that cancelling at each prompt does nothing. I'd check that a failed copy shows "备份失败！" with the exception message. Finally I'd check that a successful restore from the new form restarts the application with the restored data loaded.